The story card master data no longer loads fully. The server's master response now delivers the story card mission rows and the bonus unit rows under different names. As a result, the mission table and the bonus unit table are never built: missions cannot be looked up and bonus units never apply. Bingo card rows in the same response also hold their start and end as separate date and time numbers, plus enemy, bingo line and square lists that the card record cannot hold. Those cards would lose their schedule and missions. All three kinds of data should load from the current response again.

SetupMission checks the master response for a non-empty story card mission array. If it finds one, it wraps the array in a missions table and runs setupMission; if not, it returns false. SetupBonus follows the same pattern for bonus units. It copies each row field by field into a BonusUnitInfo: the group id, the card id, the description, eight unit ids and eight params. Then it calls ConvertUnitId and ConvertParam on each entry. Both methods look up the response by field name, and the response now names these arrays m_mission and m_bonus_group. Under the old names the guard is always false, so neither table is ever built and nothing reports the failure.

The fix for these two methods is to point them at the new names. I want to keep everything else the same. SetupMission still assigns the array straight into missionTable.info and calls setupMission. SetupBonus still copies the same fields in the same order and still runs both conversions. I also keep the null-or-empty guard unchanged. An empty response still leaves the existing tables alone, and SetupMission still returns false in that case. The bonus rows expose exactly the properties the copy loop reads, so nothing in the loop body has to change apart from the source name.

The bingo cards are the bigger part of the work. The new bingo setup assigns response.m_bingcard directly to a storycards table, so each master row is deserialized straight into StoryCardInfo. That record has no place for the raw master columns. I considered a separate row type for bingo rows that is converted into StoryCardInfo afterwards. I decided against it because it would mean changing the response type and adding a copy step. Instead I add the raw fields to StoryCardInfo itself: StartDate8 and EndDate8 in yyyymmdd form, StartTime6 and EndTime6 in hhmmss form, and Enemy, Bing and BingMass arrays. The conversion step then fills StartTime and EndTime by splitting each date into year, month and day and passing it with the time to Utility.MakeTimestamp. It also copies Bing into BingIds and BingMass into BingMassIds, and builds MissionIds from the squares. I will comment that these are master row fields to be converted, so nobody reads them as final values.

Enemy is only stored for now. The bingo conversion does not touch it. I still need to check which code is meant to consume it, and whether the regular card setup should also convert these new fields, as my comment suggests.

For edge cases, a null BingMass must not crash the conversion, so MissionIds falls back to an empty array. Bing is copied as is and may stay null, so callers of BingIds should still be checked. The date split relies on plain integer division, which works for any eight-digit value. A zero date would produce a zero year, and I should check how MakeTimestamp treats that before relying on it. Some string JSON setup paths might still emit the old field names. Because JsonUtility ignores unknown keys silently, a mismatch there would also fail without any error.

Tests should cover three things. First, a response with a non-empty m_mission makes SetupMission return true and fills the mission table. Second, a response with m_bonus_group rows produces BonusUnitInfo entries whose unit ids and params match the rows after conversion. Third, a bingo row with known date and time numbers gets the StartTime and EndTime that MakeTimestamp gives for those parts, and a row with no squares gets an empty MissionIds rather than an exception.